The remoting wrappers for the mental ray sun, sky and portal light interfaces forward a validity interval to the object they wrap. To do this, each method first casts the incoming IInterval to IImplementable and only then reads the wrapped object. That cast is not checked by the compiler, so an interval of the wrong kind fails only at run time. The forwarding should read the wrapped object straight from the interval type. Null intervals must still pass through as null, and every getter must return what it returns today.

Today each `_ImplIMRPhysicalSunLight` getter takes `ref int t` and an `Aut.IInterval valid`. If `valid` is non-null, it casts it to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that back to `Aut.IInterval`, and passes it to `Impl`. A null `valid` becomes null. The doc comment on `GetInheritFromSky_ImplIMRPhysicalSunLight` describes exactly this. The same pattern appears in every interval-taking getter here: GetInheritFromSky, GetPhotonTargetEnabled, GetPhotonTarget, GetMultiplier, GetSkyMultiplier, GetHaze, GetRedBlueShift, GetSaturation, GetHorizonHeight, GetShadowSoftness and GetShadowSamples.

The problem is the cast through `IImplementable`. It exists only because the interval type has not exposed its wrapped object. The compiler cannot prove the cast holds, so an `IInterval` that is not also `IImplementable` would reach this code and throw. The interval interface should carry that guarantee itself, probably by deriving from `IImplementable`, so that `valid.Implementation` resolves on `Aut.IInterval` directly. Once it does, the intermediate cast is redundant. I would rather remove it than leave a cast that reads as if it might fail. I still need to confirm exactly how the interface change lands in the project. This file assumes only that `Implementation` is reachable on `Aut.IInterval`.

One alternative the code already hints at is switching to `as IImplementable` with a null-conditional, as `GetActiveMtl_ImplMtlSwitcherInterface` does. That would quietly turn a non-wrapper interval into null and hide mistakes, so it is not what I want for these getters. For this file I keep the explicit null check and the outer `(Aut.IInterval)` cast, and drop only the middle step. The signatures, the `ref int t` passing and the return types stay as they are. The outer cast stays because `Implementation` is probably typed more loosely than `IInterval`. If it ever returns something that is not an interval, that still throws at this point.

For edge cases, a null `valid` must still arrive at `Impl` as null, because the ternary is unchanged. A wrapper interval must still hand over its inner object. With the interface guarantee in place, a caller can no longer pass an `IInterval` that lacks `Implementation`. If the intermediate cast could never fail, as seems likely, behaviour is identical for every input that worked before.

The same edit belongs in the other remoting wrappers that follow this pattern. These include the physical sky interface, the sky portal light and the shading-parameters wrapper, for both intervals and `IAColor` arguments, so `IAColor` probably needs the same guarantee. In the material switcher wrapper, the `as IImplementable` and null-conditional stay and only the extra `(object)` step goes. Some nearby comments still say a non-`IImplementable` interval throws `InvalidCastException`, or that one is passed on as null. Those comments need a look afterwards so they do not describe a failure that can no longer occur. Further generated wrappers probably use the same idiom and should be checked.

A test should call a few of these getters, such as GetMultiplier and GetShadowSamples, with a null interval and assert that the wrapped implementation receives null. It should also pass a wrapper interval and assert that the implementation receives the inner object, and that the returned value and the updated `t` come back unchanged. Finally, a compile-level check should confirm that `Implementation` is accessible on `Aut.IInterval` without any cast.